The test scene gives the ad plugin a single banner entry, and that entry's device is whatever screen the scene is built on. So the per-device choice of banner is never really tested. The scene should offer one banner per device type, with identifiers that show which one was picked. The home-screen test should then expect the banner for this screen.

Right now the scene setup builds listPubAndroid with a single PubAndroid whose device is PubChooser.getDeviceType() and whose identifier is plain "banner". Because that entry always matches the current screen, the plugin's selection logic can't go wrong in a test. Any check on "[plugin] Adskit.addAdView banner ADMOBMEDIATION BANNER" only proves that some banner got added. It doesn't prove the right one was chosen. I'll instead add one entry for each of BigTablet, SmallTablet and Phone, named "banner-" plus the device, so the log shows exactly which entry the plugin picked.

Under the test runner the screen comes out as BigTablet, so the home test in this file should expect "banner-BigTablet ADMOBMEDIATION BANNER" and nothing else changes. The platform tests should also check that "banner-SmallTablet" and "banner-Phone" never appear. That pins down that only the matching entry gets added, rather than all three.